In fly mode the camera follows a fly object spawned at the player, but the stick still walks the player, and the fly object does not move. The stick should move the fly object the way it would move the player, and the player should stay where he is until fly mode ends.

Right now the input handler always calls player.Move(move) after updating the aim cursor, whatever mode is on. So with gm.ifFlyMode set, the player walks off while the camera watches a fly object that never moves. Leaving fly mode then puts the player where the fly object is, which is where he started. The fix is to branch on gm.ifFlyMode. In fly mode I move gm.PlayerFly's transform directly, and otherwise I keep calling player.Move. I don't push the player through Move and then reposition the fly, because the player must not move at all. The fly object should feel like the player does, so I clamp the stick vector to length 1, scale z by BehaviorParameters.vertSpeedKoef, and multiply by MovementSpeed and Time.deltaTime.

The aim cursor and the QTE handling further on stay as they are. Whether player.Move does more than change position, such as animation, still needs a look. The fly-mode test should walk right until the fly object is more than 4 units past the start, then assert the player is still at the start, and keep its existing check that leaving fly mode moves the player to the fly object.